On the article authors resource page, searching for a name that contains characters like "+", "%" or "&" does not come back as typed: after the page redirects, the search box shows altered text and the name filter matches the wrong thing. Separately, choosing the sort type whose value is 0 is not kept in the page link, so paging or reloading falls back to a different order. Search text should round-trip exactly as typed, and every chosen sort type, including 0, should be preserved.

Right now the search click handler stores Search_Title already URL-encoded from txtSearch, and the CurrentUrl builder appends it to SearchText as is. On the next request Search_Title is probably read back from the query string, which ASP.NET has already decoded once, and then the search-param builder calls UrlDecode on it again before putting it in txtSearch and the "Name" Like filter. That second decode is the fault: a literal "+" turns into a space and a literal "%" followed by hex digits gets mangled. The encoded value also lives in the property, so anything else that reads Search_Title during the click postback sees the encoded form.

I want Search_Title to always hold the plain text. So the click handler assigns the trimmed text directly, the search-param builder uses it without decoding, and encoding happens in one place only: where CurrentUrl formats the SearchText parameter. That keeps encoding at the URL boundary instead of spreading decode calls around readers. I still need to check that no other code in the file assumes Search_Title is pre-encoded.

For sorting, CurrentUrl only emits sort_t when OrderType is greater than 0, so a sort type of 0 is dropped. I'll change that to greater-or-equal, assuming a negative value means "unset" the way ArticleStatus uses it; that convention is worth confirming where OrderType is read. A test should search for text like "a+b" and "50% & c", follow the redirect, and check both the search box and the filter value equal the input, and that sort_t=0 survives into the generated link.